When an import ends while another vault copy is still running, the drop banner and its progress bar disappear even though work continues. The banner should stay up until every running copy, the import included, has finished.

Right now the import path increments `_vaultCopiesRunning` and fires `_viCopyStateChanged`, but it drives the banner by hand. It sets `DropBannerBar.IsIndeterminate` and makes the bar and `DropBanner` visible. In `finally` it decrements the counter, then collapses both without checking it. So if another copy is in flight, the import's completion hides that copy's progress. The other copy paths probably go through `ShowCopyProgress`, which likely owns the bar, the banner visibility and the state-change notification, so the import has fallen out of step with them.

I'll route the import through `ShowCopyProgress(true)` on start and `ShowCopyProgress(_vaultCopiesRunning > 0)` after the decrement. I still set `DropBannerText` myself afterwards, so the import keeps its own "importing" wording. I need to check that `ShowCopyProgress` really raises `_viCopyStateChanged`, since I'm dropping the direct calls. I also need to check what it does to the text and tooltip. A test should overlap an import with a copy and check that the banner stays visible until both are done.